Search words can carry a custom separator set by hand in the settings file, under the search tree control's 検索ワード element as 区切り文字. Nothing checks today that this separator is honoured when the main form opens with auto-sort on. The separator should build the tree node text, and the sort at startup should keep it, the word list and the AutoSort flag, with no error dialog. Otherwise a hand-edited setting could be lost without notice.

The existing tests build an App through WithWords and check the tree through App.Texts. None of them puts a separator in the settings XML. On load the control's SearchWordSettings probably reads 区切り文字 into OutputNeedle and uses it for each node as category, column and word. With AutoSort on, the startup sort rebuilds the list. If that rebuild makes a fresh settings object or resets fields to defaults, the separator or the flag could be lost. I still need to check how the sort copies its state. Only a test is planned, so it pins the behaviour and guards against a regression rather than fixing a known fault.

To reproduce a hand edit, I save a config with two words in reverse order ("音楽|ファイル名|live" before "全てのカテゴリ|ファイル名|mp3") and AutoSort set. Then I edit the saved XML directly, finding the 検索 tab's tree control by XPath and appending 検索ワード/区切り文字 = "|". Going through the object model would skip the parsing path. After App.Show I read dtc and cfg by reflection. The test asserts five things: the tree nodes are in sorted order with "|" joining the parts, OutputNeedle is still "|", words[1] is 音楽 with live (which proves the sort moved it), AutoSort is still true, and the Dialogs collector has no messages.